When a CameraTricky tree is torn down while still disabled, its listeners are never removed, because Unity does not run OnDisable on a destroyed object that was already inactive. The camera update can also hit a null reference when highwayParent is missing. Both should be handled cleanly, without stale callbacks or exceptions.

DisableThisTree just calls Destroy(root). In this path the object is still disabled, so Unity will not call OnDisable when it is destroyed. Whatever OnDisable unsubscribes then stays registered. That probably leaves callbacks pointing at a destroyed component. The simplest fix is to call OnDisable() myself right before Destroy. I prefer that to copying the unsubscribe code into DisableThisTree, because the two could drift apart. I still need to check that OnDisable is safe to run twice, in case this method is ever reached while the object is enabled and Unity calls it again on destroy. Removing a handler from a C# event that is not attached does nothing, but any other side effects in OnDisable need a look.

Separately, the camStaticZone branch reads highwayParent.transform.position.y without checking highwayParent. I add a null check to the condition so the static-zone adjustment is simply skipped when there is no parent. A test should destroy a disabled tree and confirm no handlers fire afterward. It should also run the camera update with camStaticZone > 0 and a null highwayParent and confirm no exception is thrown.